When an Iconyx unit has more than one column behind its bridge, the driver count is corrected, but the array type stays at its single-column value. For example, an ICLive8 with two columns stays ICLive8. Beam Steering then works on the wrong array, and beams and presets don't reach every column. The array type should match the number of columns found.

Today FindSlaves exits if there is no comm controller or no MAC address. Otherwise it counts the columns with TotalColumns and, if columns * 8 differs from Drivers, sets Drivers to columns * 8. RHArray.ArrayType is left as ReadModel set it. So a two-column ICLive unit still reports the eight-driver type. Beam Steering probably builds its array from that type, so it aims and writes for one column only. That would explain why the Beams/Presets page's writes miss the second column.

The array type names carry the driver count, as ICLive8 and ICLive16 do. I can take the current type's name, replace the "8" with the new Drivers value, and parse the result back into RHArrayType. Using Enum.TryParse and assigning only on success leaves types with no matching wider member unchanged instead of throwing. The catch is that Replace changes every "8" in the name. A name that already reflects a larger count, or that has other eights in it, could map wrongly, and those names still need checking. A test should sync a two-column unit, confirm that the array type becomes the sixteen-driver one, and check that a preset saved from Beam Steering covers both columns.